The treasury service no longer builds. It still refers to liability kinds, the voucher numbering series, the treasury document kind for payments, cash movement types and the account entry kind by names that the project's enums no longer declare. It also hands the domain document kind straight to the listing DTO, which expects its own kind type. I want the service brought back in line with the current type definitions without changing its behaviour. Payments, retentions suffered, card settlements, voids and the document listing should work exactly as before.

The service keeps a fixed `Listed` array of liability kinds, a label switch and an account switch that map each kind to a Spanish name and to a configured account property on `a`. It then issues treasury documents. It takes a number from `Numbers.NextAsync` for every document, creates a `TreasuryDocument` of the payment kind, and writes a paid-out `CashMovement` when the payment is in cash. A void puts an income movement back into the till and adds a reversing `AccountEntry` for retentions suffered. The listing maps documents to `TreasuryDocumentDto`. All of these steps use member names such as `LiabilityKind.Retentions`, `PayrollHealthPayable`, `SeriesKind.TreasuryVoucher`, `TreasuryKind.Payment`, `CashMovementType.PaidOut`/`Income` and `AccountEntryKind.Adjustment`. The enums now declare other names, so none of these resolve.

The fix is to rename each reference. The rest of the method bodies stay as they are. Retentions become `SourceRetention`, `VatRetention`, `IcaRetention` and `AutoRetention`. The payroll kinds lose their `Payroll…Payable` wording and become `Health`, `Pension`, `Arl`, `Parafiscals`, `Salaries`, `Severance`, `SeveranceInterest`, `Premium` and `Vacation`. `PayrollWithholding`, `Vat` and `Inc` keep their names. The numbering series becomes `SeriesKind.Treasury` at all three issuing sites, the payment document kind becomes `TreasuryKind.LiabilityPayment`, and till movements use `Out` and `In`. The properties read from `a` keep their current names, for example `a.Retentions` and `a.PayrollHealthPayable`. Only the enum side of each switch arm changes. The Spanish labels, the `_` fallbacks and the `AppException` for an unknown kind also stay as they are.

One rename changes meaning and deserves care. The void entry for a retention suffered moves from a generic adjustment to `AccountEntryKind.ChargeReversal`. I need to confirm that this kind has the same sign in the receivables balance as the old adjustment. The void has to undo the credit the retention gave the customer, and `doc.Total` is still passed as the amount. If `ChargeReversal` is treated as a credit instead of a debit, the customer's balance would move the wrong way.

In the listing I cast `(TreasuryKindDto)d.Kind` instead of passing the domain enum through. Method already uses this pattern with `(PayMethod?)d.Method`, so I prefer it to writing a mapping switch. The cast is only correct if the numeric values of `TreasuryKind` and `TreasuryKindDto` match member by member, including `LiabilityPayment`, `RetentionSuffered` and `CardSettlement`. That still needs a look. A switch would be safer if they ever drift apart. The payment method cast `(PaymentMethod)r.Method` depends on the same kind of alignment, and it stays unchanged.

The `Listed` array has to keep the same members in the same order, because the liability list shown to users probably follows it. Every kind in it needs an arm in both switches. Otherwise the label falls back to "Otra obligación" and the account lookup throws the "Digite la cuenta del pasivo." validation error. I also want to check for other call sites, such as clients or reports, that still use the old member names. Serialized values would not notice if the enums are numeric, but strings would.

Tests should check the following. Each listed kind resolves to its label and its configured account, with nothing falling through to the default. A cash liability payment creates a `LiabilityPayment` document numbered from the `Treasury` series and writes an `Out` movement for the document total. Voiding it writes an `In` movement. Voiding a retention suffered leaves the customer's balance where it was before the retention. The listing reports each document's kind correctly as the DTO kind.